Scheduled tweeting picks the wrong lines. In random order, the last loaded line is never chosen and an index below the first line can be drawn. In sequential order, each pass ends by reading one slot past the loaded lines before it starts over. The stop count also accepts "0" and negative numbers and refuses only non-numeric text. Every tick should show one of the loaded lines. Sequential order should cycle cleanly from first to last. A stop count that is zero or less should be refused.

The loaded lines in TweetList are probably stored from index 1 through x, since the non-random start sets nextvalue to 1. Random mode, both in Timer1_Tick and at start, uses Next(x), which gives 0 through x - 1. So line x can never be drawn and slot 0 can be. In sequential mode the tick increments nextvalue, reads TweetList(nextvalue), and only then checks for passing x and resets to 0. With three lines that reads 2, 3, 4 and then 1, so one tick per cycle shows whatever sits past the last line.

I'll switch both random draws to Next(1, x + 1) so the range is exactly 1 through x. In the tick, I'll move the wrap check ahead of the read and reset to 1 rather than 0, which gives the clean sequence 2, 3, 1, 2, 3. I don't need a special case: the wrap to 1 also covers a single loaded line. I'll update the comments so they describe the new bounds.

The stop-count check joins its two conditions with AndAlso. Text like "0" or "-2" is numeric, so the check passes it. I'll use OrElse so that either condition refuses the value, which matches the message "Valid numbers only please."

Tests should pin down a few things. With one line loaded in random order, that line is shown. Sequential ticks over three lines give one, two, three, one, two. Many random ticks produce exactly the three loaded lines. Both "0" and "abc" are refused, txtStop is cleared, and cmdTweet stays enabled.